The round-robin choice of wait thread can produce a negative index if the shared counter ever overflows. Queuing a wait request then fails with an out-of-range access. Thread selection should always stay within the valid range, even under heavy concurrent use.

Right now, when WaitThreadCount is greater than 1, the code compares WaitThreadIndex against WaitThreadCount - 1 and resets it to -1. It then increments the counter and takes it modulo WaitThreadCount. The comment claims the counter never overflows, but that reset only fires when the counter equals exactly the last index at the moment of the exchange. Under concurrent calls, several threads can increment between one compare and the next, push the counter past WaitThreadCount - 1 and miss the reset. After that the value just keeps climbing. Once it passes int.MaxValue it goes negative, and in C# a negative number modulo a positive one stays negative, so WaitThreads[index] throws.

I'll clear the sign bit with int.MaxValue before the modulo, so the value is always non-negative and the index stays in range. I'll keep the reset because it still gives the 0, 1, 2, 0 sequence in the normal case. I'll also correct both comments. A test should start WaitThreadIndex near int.MaxValue, queue requests across the wrap, and check that every index is between 0 and WaitThreadCount - 1.